Several local variables in the quad table component carry names that say nothing about what they hold, and that makes the code hard to follow. In the writer, the first integer written to the file header is called "index", but it is really a format marker. The triangle-building loop counts with "num" and "num2". The loader's screen scaling factor is another "num". Please give these variables names that describe their role. Behaviour must not change: files that are written and read stay byte-for-byte identical, and meshes come out the same.

The code runs correctly, but it is hard to read. WriteQuadTable writes two leading integers: a zero held in `index`, then the vertex count `length`. Nothing in that method uses `index` as an index. It is a header value that goes to the file ahead of the count, so `version` describes it better. The value stays 0 and is still written in the same position, so the file format does not change.

The loop that builds triangles has two counters. `num` cycles 0 to 5 inside the switch. `num2` jumps by 4 each time `num` passes 5. The first is the position within a quad's six indices. The second is the first vertex of the current quad, which the comment's example confirms: quad 1 uses 4,5,6,7,6,5. I'm naming them `indexInQuad` and `quadStart`. I considered replacing the switch with a small lookup of offsets or with arithmetic. That would be a different change, with its own risk of reordering indices, so I'm leaving the structure as it is and only renaming. The reset condition `> 5` and the increment of 4 stay exactly as they are.

The loader has a third `num`, a float: 1136 divided by the longer screen side. Every vertex component read from the file is multiplied by it. It is a scale factor relative to the screen, so I'm calling it `screenFactor`. It is declared in a different method from the loop counters, so the rename causes no collisions. I do need to check each method for existing locals named `version`, `indexInQuad`, `quadStart` or `screenFactor`, and update every use of the old names, including the three multiplications on x, y and z. The uv reads take no factor and stay untouched.

These variables are all method locals, so no other file should need changes. That is worth a quick search anyway. For verification, a written file should match one from before the change byte for byte: leading 0, then the count, then the vertex data. The triangles array for a few quads should still be 0,1,2,3,2,1,4,5,6,7,6,5 and so on. Loaded vertices should still be scaled by the same factor as before.